The ZnO saturation warning compares the wrong quantity. It is meant to flag when the zinc oxide concentration in a cell's electrolyte at full discharge goes above the saturation limit, but the check uses the raw moles of anode consumed and never accounts for how much electrolyte there is. With the reference inputs, a cell holding about 0.44 mol of ZnO in only 40 cm3 of electrolyte gets no warning at all, even though that is roughly 10.9 M. The warning should reflect the actual molar concentration, so designers are told when their electrolyte is undersized.

Right now TotalAnodeConsumedMoles is computed as AnodeMass times the utilization fraction divided by NumUD_AnodeAtomicWt, and that is compared directly against ZnOSaturation. Those are moles against a molarity. For the reference cell that gives 71.3 × 0.4 / 65.38 ≈ 0.44, under the 0.5 threshold, so no warning appears. The real concentration in the cell's 40 cm3 of electrolyte is about 10.91 M. The fix is to divide by the cell's ElectrolyteVolume converted from cm3 to litres, so the comparison is concentration against concentration. I keep the field name TotalAnodeConsumedMoles so I don't have to touch whatever reads it, and I explain in the comment that it now holds moles per litre. The name is misleading, but renaming it belongs in a separate cleanup. The fixed "0.5 M" in the message text stays as it is, and the existing comment about it still applies.

One edge case is an ElectrolyteVolume of zero. With doubles, the division gives infinity or NaN rather than an exception. Infinity would trigger the warning, while NaN would quietly fail the comparison. Whether the inputs can ever produce a zero volume probably needs a look.

The tests need to follow the new meaning. The main sizing test with the reference inputs used to expect no message boxes. Now it should expect exactly one, containing "ZnO Concentration at full discharge is 10.91 M". I add that figure to the test's summary arithmetic. The threshold test relied on the old 0.44 figure, so it needs a thinner anode. At 0.04 mm the anode is 2.852 g, which gives 0.44 M in 40 cm3 at 40 % utilization and 0.87 M at 80 %. That keeps the test checking that no warning appears just under 0.5 M and that one appears above it.